The message edit path in MessageStore hard-codes its limits: the 4096-scalar text cap and the 1020000 edit window. Those literals can drift from the session's message rules and from the edit-receive rules used elsewhere. The edit check should use the same shared limits, so that everywhere agrees on what counts as a valid edit.

Today the edit method refuses empty text, text whose rune count is above 4096, or a timestamp that fails SessionMessage.IsValidTimestamp. The UPDATE then only accepts the edit when the new ts is at most the original ts plus 1020000, and when ts is later than edited_at. Both numbers are bare literals. If someone changes the message length rule or the receive window in the message or edit code, this store keeps the old values without anyone noticing, and it will then accept or reject edits differently from the rest of the app. I want to point the length check at SessionMessage.MaxTextLength and pass Edits.ReceiveLimit as the window parameter. I am not repeating the values in a new constant here, because that would only move the duplication. This is the same cleanup that replaced the literals for Album.MinCount and MapCamera.MaxLat.

I still need to confirm that MaxTextLength is 4096 counted in Unicode scalars, not UTF-16 units, since the check uses EnumerateRunes. I also need to confirm that ReceiveLimit is in the same unit as ts, so that behaviour does not change. The comparisons stay as they are: more than the length cap is refused, and ts up to and including the limit is accepted. A test should pin the boundaries exactly: text of exactly MaxTextLength runes (for example, astral characters) is accepted and one more is refused, and an edit at ts + ReceiveLimit is accepted and one unit later is refused.